When a project is opened from a file, its view-model tree is not rebuilt from what was read. Each item's children should be put back as configured modules, with their saved setting values and their own descendants. Loading should also say when a saved child no longer matches any module the item offers. Opening a saved project then gives back the tree that was saved, and the main window can show and edit it.

The view model already has FindAndPopulateChild, which rebuilds a pasted item. For each child it picks a compatible module from AvailableModules, preferring a hierarchy match when there is more than one candidate, and clones it. A loaded model is different: it holds its children in ParsedChildren, not as a ready tree. Nothing walks those parsed children into view models the same way, so opening a project needs its own method on the item view model. It takes the parsed model and returns whether every child found a match.

I follow the paste logic and do not build view models straight from the models with CreateViewModelFromModel. Going through AvailableModules keeps the catalog's module definitions, and a module with no catalog match fails the load instead of coming in unchecked. Some children are not offered as modules, probably implicit ones such as a device's ports. For those I fall back to the existing child of the same type and Id. Work goes into _tempChildren so Children is replaced only once. The method recurses into each child before copying settings from a view model built off the parsed child. Children that already exist are not added a second time. Validate and ReportErrors run afterwards. On the first child with no match it returns false early, leaving _tempChildren set and Children unchanged. The caller has to treat that as a failed open, so the main window's open path needs a look.

A test should check that each saved child is recreated in its saved order, and that a hierarchy match wins when several modules fit. Parsed settings should end up on the cloned child, implicit children should be matched by type and Id, and an unknown child should give false. Items with settings may not run under Mono.